After pressing "Toggle Gravity Mode" to switch the accelerometer-driven gravity off, the button disappears, so gravity mode can never be switched back on. The toggle should work in both directions, and the button should stay on screen while the mode is off.

The gravity behaviour's OnGUI button flips the component's own `enabled`. When it is turned off, it sets `Physics.gravity` to `defaultGravity`. Update also checks `enabled`, but the real problem is that a disabled MonoBehaviour no longer gets OnGUI calls. Once the button is pressed, it stops being drawn, and nothing can turn the mode back on. The fix is to keep a private mode flag, starting true, and have Update and the button read and flip that flag. The component itself then stays enabled and keeps drawing its button.

The existing game test switches the mode off and checks that gravity is (0, 0, 90). I'll extend it and rename it to say the mode turns back on. After switching off, the screen dump should still list the "Toggle Gravity Mode" button. Pressing it again and tilting to 0.5 0 -0.8 should restore accelerometer gravity of (-45, 0, -72).